In the example scene the front-end screens have two problems when driven by tests. On the train screen, trains you don't own show collapsed, which hides their Buy and Select buttons, so you can't buy or pick them. The album's viewport is tall enough to hold every entry, so scrolling it can't be tested or seen. I want both screens to behave as a player would expect and to be checkable through the screen dump.

SceneBuilder puts the TrainPanel buttons (buy, select, add carriage, refuel, refuel ad, repair and repair ad) under detailUI. That part only shows when the panel is expanded. Only the owned train's panel is expanded, so the others hide Buy and Select, and the tests that press TrainPanel[1].OnBuyButtonPressed would get nothing. The fix is to leave buyButton and selectButton on the panel itself and move only the owned-train actions into detailUI. I'm not changing how panels expand, because that runtime behaviour is probably right. Whether the panel script itself shows or hides buy and select by ownership still needs checking.

For the album, the viewport is currently 600 by 900. Six entries at 100 each, plus whatever spacing the layout adds, make a list about 650 high. I'll make the viewport 400 high so there are 250 units to scroll. To let tests see the scroll, I'll attach a note to the album's screen entry that prints albumContent.anchoredPosition.y, rounded, as "(scrolled N)". This assumes simpleScreen has just appended that entry to scene.screens, which is worth confirming. Tests should check that Buy appears for an unowned train, and that scrolling the album changes the note from 0 and stays within 0 to 250.